Areas cannot report how strong the player who closed them was. Code that scores or fights over areas, and the AI behaviours now being built, needs the number of emissaries that player had in the area at closing, and the shared area contract should expose it. The area code also still relies on the old LinqTools library and the MivoNexLog logger, which the rest of the board logic is dropping in favour of System.Linq and GoTrianLog. This file should follow suit so the project builds on one set of dependencies. Behaviour must otherwise stay the same.

The abstract area class already tracks who closed it through PlayerClosedAreaId and keeps the outcome of the fight in FightData. FightData.EmissariesCount holds per-player emissary counts, but nothing on the area itself turns that into one number for the closer. The new area interface expects that number as a property, plus two methods, ClosedByNumberOfEmissaries and ClosedByNumberOfShips. Until the base class supplies them, any Area<T> that implements the interface will not compile.

The fight data keys its dictionary by player id minus one, while PlayerClosedAreaId holds the player id itself. So the lookup must use PlayerClosedAreaId - 1. That offset is easy to get wrong, so I will state it in the doc comment. I am adding one property, ClosingPower, that does the lookup with TryGetValue. The two interface methods simply return it. I could have made each method read the dictionary on its own, but that would repeat the off-by-one in two places. Ships and emissaries are the same quantity in this data, so a single source keeps them consistent.

There are edge cases. An open area, or one closed without a fight, may have a null FightData, so I check for null first and return 0. An area that was closed but where the closer has no entry in EmissariesCount also gives 0 through TryGetValue, rather than throwing as the indexer would. I can't be sure what PlayerClosedAreaId is before closing. It is probably 0, which would make the key -1. TryGetValue handles that quietly, as long as no real entry uses -1.

The rest is housekeeping that has to happen in the same pass. LinqTools becomes System.Linq; the Select, Where and ToList calls here should map one to one. The PolyMap and SimpleUi usings look unused in this file and can go, though the build will confirm that. The two error logs for gas tiles with two or three nebula connections switch from MivoNexLog to GoTrianLog, and their messages stay as they are. I am also renaming tmpList in the planetary emissary collection to notLinkedEmissaries. It holds emissaries whose planet slot isn't linked into this area, and the collect-then-remove order stays the same. In the Peldador branch of the two-connection case, I am wrapping the block that creates peldadorPlanetaryArea0 and peldadorPlanetaryArea1 in its own braces. This probably keeps those local names from clashing with declarations elsewhere in the same switch section once things compile again. It does not change which areas are created or when break runs.

Other files need the same LinqTools and logger swap; the Board logic, NebulaArea and the empty-space area are already being updated. Any other file still using LinqTools or MivoNexLog needs a search before the old references are removed. Any concrete area that declares its own ClosedBy… members would now conflict with the base ones, and that also needs a look.

Tests should cover four cases of ClosingPower: it returns 0 when FightData is null, and 0 when the closer has no entry. It should return the count stored at PlayerClosedAreaId - 1, and must not return the one at PlayerClosedAreaId. Both interface methods should match it. A regression check on planetary emissary counting should confirm that emissaries on unlinked planet slots are still left out.